The dummy certificate loading code and its debug dump helper use local names that mislead the reader. The embedded certificate string is named as if it held PKCS#12 data. The loaded certificate is called "dum". The helper's X509Certificate2 parameter is named "der", as if it were raw DER bytes. The ASN.1 utility instance is called "ff". Anyone reading or changing this code has to work out what each name really refers to. Please give these names meaningful values that match what they hold. Nothing the code does, logs or stores should change.

Today dummyCertLoad takes a hard-coded base64 string held in strp12pem. It decodes it with Convert.FromBase64String and builds an X509Certificate2 named dum from it. It passes that to DebugX509CertInfo, assigns it to dummyCert, and casts its PublicKey.Key to RSACryptoServiceProvider to print the XML form of the public key. A FormatException is caught and logged in Japanese as a decode failure. DebugX509CertInfo takes the certificate as a parameter called der. It logs issuer, subject, hash, dates, key algorithm, serial, raw data and public key. It then uses an AsnUtil instance named ff to build the public key info bytes, and logs those as DER hex and as base64.

None of this is broken in behaviour. The trouble is that the names describe the wrong things. "p12" suggests a PKCS#12 bundle, but the bytes are handed straight to the X509Certificate2 constructor and treated as a plain certificate everywhere after. "der" suggests a byte array, but it is a certificate object whose methods are called. "dum" and "ff" say nothing at all. A reader could reasonably think a private key is involved, or that der needs to be parsed. That costs time and invites wrong changes.

I'll rename the string to strCertPem, both the local certificate and the helper parameter to cert, and the AsnUtil instance to asn. I keep "Pem" in the string's name even though it has no header lines. The log messages and the error text in the catch block already call this kind of base64 certificate text PEM, so the name stays consistent with what the code says about itself. Using cert in both methods makes the flow from loader to helper read as one object. The name asn matches how an AsnUtil instance is already named elsewhere in the project, where the public key check does `AsnUtil asn = new AsnUtil()`. I'm choosing renames over restructuring, such as pulling the string into a constant or merging the two RSA casts. The request is about clarity without behaviour change, and reshaping the flow would make it harder to confirm nothing moved.

The edge cases are small but worth checking. DebugX509CertInfo is private, so renaming its parameter only matters if a caller uses a named argument like der:. I still need to search the class for that. The exception variable e in the catch blocks is untouched. The string literal itself must stay byte-for-byte the same, since any slip would change or break the loaded certificate. All the Japanese log texts stay exactly as they are, so anyone comparing logs sees no difference.

The same cleanup is going on in other parts of the project, with the same aim and no change in behaviour. In the public key check, com and key become pem and comKey, and an unused b64 local is dropped. In the portal URL building, guide and flag become requestID and hasRequestID. In the price XML, the misspelled declearation becomes declaration. In the result builder, status becomes failureCount. In the number formatter, isSuppreeESc becomes isSuppress and an intermediate variable is inlined. Nothing else in this file needs to follow, apart from the named-argument check above.

A test should show that nothing observable changed. After dummyCertLoad runs, dummyCert should hold a certificate with the same subject, issuer, serial and raw data as before. The XML public key string written to the console should be identical. The debug log lines from DebugX509CertInfo should match their earlier output exactly, including the AsnUtil-derived DER and base64 values. A build is also worth running to catch any leftover use of an old name.